When a user edits a unit-bearing parameter in the bid browser grid, the cell is reformatted into display units. That write-back triggers the cell-value-changed handler a second time for the same cell. The handler then logs and converts the edit again, which may double-count the change or corrupt the value. Reformatting the cell should be silent, so that each user edit is processed exactly once.

In dataGridView_CellValueChanged, the handler converts the API value back to a visible string with ConvertFromApiToVisibleStringValue. It then assigns that string straight to the cell's Value. The comment there already says the assignment raises CellValueChanged again for that cell. The only guard at the top of the handler today is _formulaDelete. So the reentrant call runs the full logging and conversion path on a value that is already in display units. It probably also upsets the cellCount batch bookkeeping, which treats the first event of a batch specially. I could reuse _formulaDelete to suppress it, but that flag means something else, and it may be reset or checked elsewhere in ways that could clash. A separate flag, _writingBackValue, is clearer.

I add that flag as a field, check it next to _formulaDelete in the early return, and set it only around the single assignment. I reset it in a finally block so that an exception during the write cannot leave every later edit ignored. A test should edit a unit-bearing cell once and check that the change is logged and converted exactly once, and that the cell shows the display-unit string. A second test should check that the next edit is still processed normally.